The files in the Daldalio.Adaxes.Interop.Adsi.Reports namespace, and a few neighbouring interop files, carry many using directives for namespaces they never reference. Some point at namespaces such as Configuration, Workflow, RunAs and Utils.DirectoryProvider. Others, such as Daldalio.Interop.Adsi and Daldalio.Adaxes.Interop.Adsi.Run, look out of place. These stale imports hide the real dependencies of each file and get in the way of reorganizing the interop assemblies. Each file should import only what it actually uses, and the project should still build as before.

The main reports file imports about two dozen namespaces. Only a handful are really used: BusinessRules, Criteria, ListItems, PersistentObjects, Schema, Search, Parameters, Reports.Document, Reports.Schedule and Utils, plus the core Adsi ones. The rest look left over from copy-and-paste. That covers Configuration, DirectoryManagement, Utils.Debug, the Reports.Filters, Scripting and AccessControl sub-namespaces, Registry, RunAs, SearchProviders, Utils.Activation, Workflow, Workflow.Jobs, Workspaces, Interop.Adsi.Exceptions and Utils.DirectoryProvider. Sibling report files have the same clutter, including imports of Daldalio.Interop.Adsi and Daldalio.Adaxes.Interop.Adsi.Run, whose place in this assembly is unclear.

The cleanest fix is to delete the unused directives file by file. Adding references just to keep them compiling would be the wrong way round. I keep Daldalio.Adaxes.Adsi.Exceptions because the file probably throws types from it. Interop.Adsi.Exceptions is a separate namespace, and I drop that one. The main risk is extension methods or attribute types resolved through a using directive that looks unused. Removing such a directive would break the build or quietly change which overload gets picked. So I check each removal against the compiler instead of trusting the IDE's grey-out.

Other files in the same change add PowerShell interop types under Daldalio.Adaxes.Interop.PowerShell. That needs no new using here unless a reports file starts referencing those types. There is no behaviour to unit-test. The check is a clean build with no new warnings, plus confirmation that the COM-visible interfaces come out unchanged, since removing imports should not affect type libraries.